The login screen no longer matches the enum names in the shared library it talks to. The language, request-code and platform members it uses have probably been renamed there, so this screen fails to build against the current shared code. Login, new-user start, account restore by device code, restore by e-mail, and the German language choice should all work again under the current names. Behaviour must not change: the same requests, the same arguments in the same order, and the same culture and currency for German. Until this is fixed the client cannot be built or shipped.

The login canvas refers to shared enums by names that no longer line up with the shared library. It switches on Langs.Deutsch in two places: once to pick the button handler for the saved language, and once to colour the active flag. The German button handler assigns Langs.Deutsch to both IUMobileApp.language and IUMobileSettings.PreferedLanguage. Both the auto-login path and the new-user path send RequestCode.ConnectAndGetSession. The two restore flows send RequestCode.RestoreUsername. GetPlatform seeds a local with Platform.Editor before it is overwritten with Android.

The shared enums were probably renamed, and other screens are being moved over in the same way. UserInfo and StarInfo now send SetDestinationToFleet, Settings uses UserRole.Moderator and RequestCode.SetEmail, and several ModuleType members get new names. So this is a name-alignment job. On this screen the new names are Langs.German, RequestCode.Login, RequestCode.RestoreUser and Platform.Other. I am not re-wiring any logic.

I keep the method name OnDeutschLangBtnClick and the field deutschLangBtn as they are. Renaming them would look tidier, but they are probably bound to buttons in the Unity scene, and renaming either one would quietly break those bindings. That risk is not worth it for cosmetics. The German handler still creates CultureInfo(1031) and sets the currency to "EUR", and those values stay untouched. The request argument lists also stay exactly as they are. Login still sends the user name, device id, SharedSettings.Version, the platform and the preferred language string. Device restore still sends the device id, an empty e-mail and the code. E-mail restore still sends an empty device id, the address and an empty code. GetPlatform still always returns Android, so changing the seed value has no effect at runtime.

One edge case needs care. The login request sends IUMobileSettings.PreferedLanguage.ToString(), so once Langs.Deutsch becomes Langs.German the wire value for German changes from "Deutsch" to "German". I still need to check that the server parses the new string. I also need to check how PreferedLanguage is stored on the device. If it is saved by name, a user who picked German before this update may fail to parse on next start and fall into the default branch of the switch. If it is saved as an integer, nothing changes, provided the enum's numeric values were kept.

Beyond this file, every other use of the old members across the client has to move too. That includes the remaining screens that are not yet updated and any localisation keys built from enum descriptions. In ModuleInfo, for example, the description key is built from the type's GetDescription, so renamed module types may need matching localisation entries. A project-wide search for the old identifiers should come back empty before I call this done.

A test should pin down several things. Choosing German sets the language to Langs.German, the culture to 1031 and the currency to "EUR", and it colours only the German flag. Both login paths send RequestCode.Login with the unchanged argument order. Both restore buttons send RequestCode.RestoreUser with the empty-string placement described above. GetPlatform returns Android. Finally, a preference saved before the rename as German should still load as German, or the test should at least make clear what happens when it does not.